The shop list on the points-of-sale screen only ever shows its first page. Unlike records and contacts, there is no way to pull in more shops when the user scrolls to the end, so shops and their villages beyond that page never appear in the list or the village picker. The existing "load more" paths misbehave too. A failed records request skips a page, errors are not reported, and loading more contacts appends the same contacts again. Shops should page in like records, keep the chosen village filter, and report failures without losing pages.

Today the view model has load-more commands for records and contacts but none for shops. LoadMoreRecordsAsync bumps currentPage before it calls FetchRecordsAsync, so a request that throws or comes back empty still moves the counter on. There is no try/catch anywhere. Because the work is started from an async void command handler, an exception from the fetch probably escapes unhandled, and isBusy is never reset, so every "load more" command stays disabled afterwards. LoadMoreContactsAsync has the same shape. Because FetchContactsAsync takes no page argument, each call also appends the same contacts to GreenContacts again.

For the shops I want a LoadMorePOSsAsync that follows the records pattern on its own page counter, currentPage1. I will ask for currentPage1 + 1 with a page size of 10 and only advance the counter when the page has items. A failed request then asks for the same page next time, and an empty page at the end of the data does not push the counter past it. Both records and shops get the same treatment. I will wrap the body in try/catch/finally so the error message shows as a short toast and isBusy plus ChangeCanExecute are always reset in finally. The shop command shares the single isBusy flag with the other two, so only one of the three runs at a time, and the class summary should say so. For contacts I cannot page, so the fix is to skip any contact whose Id is already in GreenContacts.

The villages need care. The refresh path calls UpdateVillagesList after LoadPOSsAsync because the collection is changed in place. Reusing that rebuild after each extra page would be simplest, but rebuilding Villages would probably reset the picker and drop the user's chosen village. Instead I add only villages not yet in Villages, and then call UpdateFilteredPOSs. The list then shows the new shops that match the current selection, while the picker keeps its choice and gains any new names.

The refresh handlers currently wrap LoadRecordsAsync, LoadGreenContactsAsync and LoadPOSsAsync in Task.Run. That puts changes to bound collections, and now toasts, onto a thread-pool thread. I will await them directly on the calling thread and replace the comment that describes the Task.Run behaviour. This also keeps the load-more and refresh paths consistent about where collection changes happen.

In this file, the command needs a LoadMorePOSsCommand property next to the other two, wired in the constructor with OnLoadMorePOSs and CanLoadMorePOSs. The shop list in the page's markup probably needs its remaining-items threshold bound to it, and that still needs a look. I should also check whether FetchPosAsync raises errors or swallows them, since the toast only helps if it raises.

A test should open the shops screen, pick a village, and load more shops. It should check three things: the list first shows a full page, the filtered count after picking, and that after loading more the picker still lists the new village with the original one still selected. Picking the newly added village should then filter down to its shops. For records, a test should make a request fail and then succeed, and check that the page that failed is the one requested again. For contacts, loading more twice should leave no duplicate entries.